In the ONVIF camera launcher, the multiple-cameras branch keeps its per-camera counter in a variable called `num`. The name gives no hint that it picks each camera's plan port and marks the first camera. It should be renamed so the loop reads clearly, with no change in behaviour.

Under CameraLaunchMode.MultipleCameras, the code walks mediaSources and builds one OnvifCamera per source. A counter named `num` does two jobs. It indexes plan.OnvifPorts to choose the port, and it drives the `num == 0` argument, so only the first camera gets true. After each camera it is bumped through a temporary, `variable`. I'm renaming `num` to `cameraIndex` so that both uses read as what they are. This matches the tidying in the related helpers, where `src` becomes `assembly` and `bPtr`/`val` become `addressBytes`/`maskByte`.

I'm keeping the scope to the rename. I could rewrite the increment as a plain `cameraIndex++` or drop the ForEach closure for an indexed loop, but I'm leaving both for now so behaviour stays exactly the same. The surrounding comment still holds: the plan must contain at least as many ONVIF ports as cameras. A test should pin the port for each camera and check that only index 0 gets true.